The numeric-editor helpers in ControlLayout take the concrete Instrument class. These are ApplyNumericIntervals, BuildNumericIntervals and both ApplyNumericSettings overloads, and the aggressor balance panel loop declares its local the same way. Across the codebase, callers such as the vertical panels and the order entry info block are moving to the IInstrument interface. These helpers should accept any IInstrument, so callers holding only the interface can configure numerics without casting back to the concrete type. The behaviour of the helpers should stay the same.

Today these helpers are typed against the concrete Instrument. Inside, BuildNumericIntervals already treats its argument loosely: it does an `as VariableTickSizeInstrument` cast and returns null when that fails, when VariableTickList is null, or when the list has at most one entry. The other code in these methods uses members like the instrument's data cache and InstrumentDescription. Those need to be reachable through the interface, and I still need to confirm that for every member these methods touch. In the loop over AggressorBalancePanel instances, getInstrument() now probably returns IInstrument, so the local declared as Instrument would no longer compile.

The surrounding code already works against IInstrument. The vertical panel providers cast Value to IInstrument, and the order entry CalculateValue, CreateRows and the group-key builders take IInstrument. Leaving ControlLayout on Instrument would force those callers to downcast, which can fail at runtime for other implementations. Widening the parameter type is the minimal change. Adding overloads would duplicate logic, and keeping a cast inside each method would move the risk rather than remove it. One thing to check is that the `as VariableTickSizeInstrument` cast is still valid from the interface type. That needs VariableTickSizeInstrument to implement IInstrument, which is probably the case.

Edge cases stay the same: a null numeric is ignored, and a null instrument or a missing data cache falls back to the documented defaults. I still need to check callers of these helpers in other files, and that no caller relies on overload resolution between the NumericEditor and AdvancedNumeric variants. A test should pass a non-variable IInstrument and expect null intervals. It should pass a variable-tick instrument with two or more ticks and expect intervals built up to the maximum. It should also confirm that existing intervals are cleared when none are produced.